Each time a form loads, the user's usage weight for that form should go up, but the update points at a table named tblLanvatiaFormNakouser. That name does not match the form–user link table the entity layer uses, which is tblLanvatiaFormLanvatiaUser. As a result the weights that order the menu per user probably never get recorded against the real links.

The load handler builds an UPDATE through CAccess.ExecuteUpdate. It adds 0.01 to [weight] in tblLanvatiaFormNakouser, joins tblLanvatiaForm on LanvatiaFormID, and filters on the escaped form name and g_Login.CurrentUser.LanvatiaUserID. The link entity, CLanvatiaFormLanvatiaUser, and the tests that go with it refer to the table as tblLanvatiaFormLanvatiaUser, keyed by LanvatiaFormID and LanvatiaUserID. The old name appears both as the update target and in the join condition, so I rename it in both places and keep the arithmetic and the filters as they are. The comment already says that when no row matches, nothing changes, so a user without a link for the form simply gets no update.

The using directives for IXLEVEX.Class.Utilities.ATWCustomControls and LANVATIAData look unused in this file, so I drop them. I still need to confirm the file builds without them. Other raw SQL in the project probably still uses the old table name and needs a search. A test should check that loading a form raises only the current user's weight for that form by 0.01.